Choosing a language in the toolbar language combo box does not retranslate the interface by itself: the menus, status labels and flag image keep the old language until the combo is clicked again. Selecting a language should apply it at once.

Right now toolStripComboBox_Lenguage_1 wires only its Click event to toolStripComboBox_Lenguage_1_Click, so the language switch runs when the control is clicked, not when the selection changes. A user who picks an entry from the dropdown has probably already fired Click before the new index is set, so the handler reads the old one. That is why the test had to call combo.PerformClick() after every SelectedIndex assignment, which hid the problem. I'll also subscribe SelectedIndexChanged to the same handler. That keeps a single translation routine, with no new method. I'm leaving Click subscribed, so a click runs the handler against the current index. That is probably harmless but still needs a look.

The test should no longer call PerformClick. Setting SelectedIndex alone must translate everything. Going to 1 should change File_toolStripMenuItem to "Файл", change the operator status label, and swap the flag image. Going to 2 should give the Ukrainian administration text. Going back to 0 should restore "File".